One of the male sport outfits (a poloneck jacket with pockets, shirt and shorts) has an identifier, red__White__Red__Black, that probably names its colours the wrong way round: it should read as a white outfit with red detail. A misleading name makes it easy to pick the wrong outfit in code and hard to match against the body table. It should be named white__Red__White__Black.

In Init__Db__Dressing__Body, a long run of Order calls hands each body id its index in turn, and that order has to match the rows of the body table. The poloneck pocket-shirt-shorts entries each name a main colour, an accent, the main colour again, then black, as in yellow__Orange_A__Yellow__Black and white__Green_A__White__Black. The field red__White__Red__Black fits that pattern, but its colours are probably reversed from what the row actually holds. The fix is to rename the field where it is declared on the _Dressing id type and use the new name here.

I keep the call in the same place, so the outfit keeps its index and neighbouring ids do not shift. Only the name changes, not the count or the reading, so the table itself should not need touching. Any other reference to the old name, perhaps in outfit presets or character defaults, will no longer compile and needs the same rename. A test should check that white__Red__White__Black resolves to the same index and row that the old name did.